The Excel export code misspells its working-copy variable as "vituralFile" in the most-read-books-by-archive-type export and in several sibling exports. The misspelling makes the code harder to search and read, and it invites the wrong spelling into new exports that copy these methods. The exports should consistently use the correct spelling "virtualFile" and otherwise behave exactly as they do now.

In GetFileExcel the path for the per-call working copy is built with Path.Combine from _folderPath and a name prefixed with "Virtual_" plus a new Guid. It is stored in a local named vituralFile. That local is passed to File.Copy from the template, opened with ExcelFileHandler in FileMode.Open, and deleted in the finally block after the handler is disposed. The only problem is the misspelled identifier. The file name itself already uses the correct "Virtual_" prefix, so only the code name disagrees.

I'm renaming the local to virtualFile at each of its uses: the declaration, the copy, the handler construction and the delete. The sibling export classes that share this pattern get the same rename so the spelling stays consistent. Doing it across the whole pattern now is better than fixing one file and leaving the typo to spread through copy and paste. The rename is purely local, so the Guid-based naming, the template name, the empty-result behaviour and the cleanup order all stay as they are. Any missed use would fail to compile, so the build itself confirms the rename is complete. Existing export tests should still produce the same workbook and leave no Virtual_ file behind.